When the team in use still lists a role the player doesn't own, login should still reach the home screen. It should show the members the player does have, with Aria as the first member. Nothing should break or stay stuck. A test should guard this case.

The existing login test logs in, looks up Aria through `RoleMainModule.GetRoleBySerialID(const_AriaSid)`, and checks that the home view's "Role1" slot shows her name in `Name_Text`. Nothing covers a saved team whose `rolesSid` names a serial ID the player doesn't own. That can happen if a role is removed or the server data is stale. If the home view or team setup resolves every member without checking, such a team could probably fail or leave the home half built. Which code path handles this still needs a look.

I'll add a second pass to the same test. It uses `LogInFromTheLoginPage` with a hook that sets `teamInitClass[0].rolesSid[2]` to 999, which no role has. The test then asserts that the home view comes up and that "Role1" still shows Aria's name. Putting the bad ID in a later slot keeps the owned first member, so the assert pins down that the unknown ID does not displace the valid member.